In several view models the name ViewModelBase is ambiguous, or could quietly bind to the wrong base class, because more than one imported namespace probably offers a type with that name. Every view model should clearly use the Raldero UI base class, and the stale imports should go.

This file in the FileDragDrop ViewModels namespace imports Raldero.Components.UI next to many other namespaces. Many sibling files also import DevExpress.Mvvm, which ships its own ViewModelBase, so the bare name can be ambiguous. Depending on what else is in scope, that either fails to compile or binds to the unintended class. Renaming our base class or fully qualifying every reference would touch far more code. I prefer a file-level using alias that pins ViewModelBase to Raldero.Components.UI.ViewModelBase. An alias takes precedence over namespace imports, so the existing references stay as they are and only the header changes. I apply the same alias consistently across the affected view model files.

While editing the header, I drop imports this file probably no longer uses: the ServiceLocator alias to Raldero.Infrastructure.ServiceLocator, Raldero.Components.Validation, Validation.Rules and Raldero.Components.Interaction. I still need to check that nothing in the body relies on them, especially ServiceLocator calls, because removing them must not break resolution of any other name. Other files need the same pass, and some of them instead gain imports such as Raldero.Components.UI or System.Windows that they were missing. The check is a clean build with no ambiguity errors, and confirmation that the view models still derive from the Raldero base with unchanged behaviour.